Two comments in ClientLogicCtrl mislead readers. The note on GetLeaderDataCv still claims the leader is mostly blank (leader 0), which probably no longer holds. The note about events by number sits above IsExistEvent, not the method it describes. Both should match the code.

GetLeaderDataCv only forwards to _clientLogic._player.GetLeaderDataCv(). Its summary says the client logic keeps just the player's name and country, so everything else is blank (leader 0). The player's leader data probably carries more now, through changes elsewhere, so that caveat is stale. I'll replace it with a short note that this returns the player's leader. I won't try to list which fields are filled: that depends on the player code, and a list like that goes stale again.

The second problem is placement. An XML summary about "the live event of that number" and box gacha events sits above IsExistEvent, stacked on top of IsExistEvent's own comment about event types. It actually describes IsExistEventByNo, which returns true only when eventNo > 0, matches GetEventGachaEventNo(), and EventGachaEnabled() holds. I'll move that text above IsExistEventByNo as a plain comment, matching the style IsExistEvent already uses. I'm not changing any behaviour, so there is nothing for a test to pin down.